The SolutionSource code that picks a solution and opens the data source dialogs takes its document, its 16-pixel image list and its panel from whatever happens to be nearby. Depending on the part, that is the tree view's DataSource and ImageList, GetActivePanel(), the form client, the workspace, a default panel or the project's icons. Once more than one panel or document exists, a dialog can resolve a different document or panel than the one that invoked it, or show a mismatched icon set. I want every part to take the document, icons and panel from the component that called it, so the behaviour is consistent and predictable.

In this file, GetPivotData and the second routine both read the solution from the tree view. They cast SolutionSourceTreeView1.DataSource to IBaseDocument and fall back to the first loaded solution when that is empty. They pass SolutionSourceTreeView1.ImageList to DialogSelectDataSource and get the target panel from GetActivePanel(). That makes three separate sources of context. The tree's binding may not track the document that actually requested the data, and "active panel" is a global notion that can point elsewhere when focus moves while the modal dialog is open. The sibling parts of SolutionSource do the same thing with FormClient.Document, Workspace.ActiveDocument, DefaultPanel.ImageList and Project.SolutionIcons, so each path resolves context in its own way.

The object that already owns all of this is the caller, the IPowerPanel that asked for the data. I will use Me.Caller.CurrentDocument for the document, Me.Caller.ImageList16 for the dialog icons, and Me.Caller itself as the panel. I prefer this to pointing GetActivePanel or the tree at the right place, because the caller is the only source that is guaranteed to match the request. The same substitution has to go into every other SolutionSource part so they stay aligned. In the one part that passes ColorSchemaName, I also switch it to ColorSchema to match the rest.

The existing ordering stays as it is. In GetPivotData the panel is still checked after the dialog, and in the other routine it is checked first. The Nothing checks on the panel remain, but they now really test whether a caller was set. If Caller itself is Nothing, reading CurrentDocument in GetPivotData throws before its panel check runs, so I need to look at whether Caller is always assigned before these routines can be reached. Tests should cover three things: with two panels open, the solution is taken from the caller's current document and not from another panel's; the fallback to the first solution still applies when the caller's document has no solution; and the returned data is bound to the calling panel even when another panel is active.